The import-measurements parameters file no longer builds against the current layout data model. Its import treats LayoutDetails as a namespace, but it is a type that contains the nested Layout type. The parameters must compile and keep exposing the same layout object to scripts.

Right now ImportMeasurementsParameters imports Data.Layout.LayoutDetails with a plain namespace using, then refers to the bare name Layout for both the _layoutDetails field and the LayoutDetails property. LayoutDetails is a type, and EventImport already brings it in with a static using, so the namespace-style import cannot resolve and neither can Layout. The minimal fix is to switch to a static using so the nested type is reachable. That is the same form EventImport uses.

I also want to spell out Data.Layout.LayoutDetails.Layout on the field and the property rather than rely on the short name. Layout is also a namespace segment under Data, so the bare name is probably easy to misresolve or could become ambiguous. EventImport does the same with its fully qualified field, constructor parameter and property, which keeps the two sides consistent. Nothing else about the field's behaviour should change; the property comment still says it may be null. While touching neighbouring files I drop using directives that are probably no longer needed. The real check is that the scripting project builds, and that the layout passed into these parameters reaches EventImport unchanged.